Several UI and game classes use placeholder local names like flag, flag2, text1, item2 and component2, which hide what each value means. Give these locals descriptive names so the logic reads plainly, without changing any behaviour.

In the linked-item indicator code, flag holds whether the item or its slot is hovered, and flag2 decides the sprite alpha. The existing comment spells out that && binds before ||. So the sprite shows when it is hovered and no drag is under way, or whenever the item is ghosted. Renaming these to hovered and visible makes the expression match the comment. I leave the operator grouping as it is and add no parentheses, because I only want to change names here. The spriteName selection on isItemGhosted stays as it is.

The same kind of rename runs through other files. The crew injury and occupied checks become isInjured and isOccupied, the spell casts string becomes castsText, and the unequipped weapons become primaryWeapon and secondaryWeapon. In the TakeAll branches both locals become inventory, which is fine because they sit in separate else-if blocks. No new tests are needed, but existing UI behaviour tests for hover, drag and ghosted states should still pass unchanged.